Several TLS 1.3 tests each build their own self-signed localhost certificate with the same three or so lines: a P-256 key, a certificate request for CN=localhost, a self-signed certificate valid from yesterday to tomorrow, and a certificate chain wrapped around it. The copies are spread across the Tls13Tests and Tls13RulesTests classes, and any change to the certificate means editing each one. I want a single shared way for loopback tests to get a localhost server chain, and the tests simplified to use it, with no change in what they test.

Today ClientCoreAndServerCoreExchangeBytes, ServerCoreHandsTls12ClientOverToClassicCore and ClientCoreHandsTls12ServerOverToClassicCore each create an ECDsa key on nistP256, build a CertificateRequest for "CN=localhost" with SHA256, self-sign it for one day either side of now, and wrap it with CertificateChain.BuildFrom(new CertificateInfo(cert)). Two of them inline that BuildFrom call inside the ConnectionTarget initializer. AFinishedThatDoesNotVerifyIsRefusedWithDecryptError in Tls13RulesTests has the same block. Nothing is wrong with what each produces. It is just duplicated setup that hides what the tests are about.

These tests already lean on LoopbackRun for ConnectedPair, so that class is the natural home. I'll add a LocalhostChain method there that returns the CertificateChain directly, because every caller only wants the chain and never touches the key or the raw certificate. A local helper in each test class would still leave two copies. A shared fixture object would be heavier than these tests need. LoopbackRun's summary lists what it shares, so I'll add the localhost chain to that list.

One thing to think about is lifetime. Today the tests hold both key and certificate in using declarations until the test ends. In the helper the key is disposed once the chain is built, and the certificate passes into CertificateInfo without a using. That relies on the certificate returned by CreateSelfSigned carrying its own private key, independent of the ECDsa instance. I believe it does, but I'll confirm that the server handshake can still sign after the source key is gone. The certificate itself won't be disposed by the test any more. For short-lived tests that seems acceptable, but CertificateInfo's ownership of it is worth a glance. The validity window and the subject stay exactly as before, so the client's ServerName = "localhost" and the AcceptPolicyInstance validator behave the same.

With the blocks gone, Tls13Tests no longer needs System.Security.Cryptography or System.Security.Cryptography.X509Certificates. I still need to check that nothing else in that file relies on them before dropping both. Tls13RulesTests only loses the X509Certificates import, since it probably still uses System.Security.Cryptography elsewhere. LoopbackRun gains both imports. In the two hand-over tests I'll take the chain into a local at the top and pass it into the ConnectionTarget initializers, so all the tests read the same way.

This is a pure refactor, so no new test is needed. The existing ones are the check. The byte exchange, both TLS 1.2 hand-over directions, and the Finished decrypt-error case should all pass unchanged with the shared chain. If the key-lifetime assumption were wrong, the server-side handshakes would fail there first.